The IR330_R23 model template shipped with the IR33 commissioning plugin declares a bank count of 1, so loading it as a model or uploading it to a key produces two sets, the second of them blank. The template describes a single parameter set, and users who load or upload it should get exactly that one set. The tests that pin the template's behaviour need to expect a single set, and the upload test that relies on the template for a two-bank case should still cover two banks without depending on the template itself.

Today the model-loading test expects Config.ConfigStore.Banks to contain keys 0 and 1, with RD at 20 in bank 0 and 0 in the blank bank 1. The key-upload test expects set 0's RD (address 4097) to be 20, address 4108 on set 0 to be 1, and set 1's RD to be 0. Both encode the idea that the template's bank count of 1, which is the highest set index, yields a second empty set. Once the template's bank count becomes 0, that premise no longer holds.

For the loading test I expect Banks to hold only key 0, keep the RD check of 20 on bank 0, and drop the bank 1 check since that bank will not exist. For the upload-to-key test I keep RD on set 0 at 20, and 4108 on set 0 becomes 0 instead of 1; that address probably carries the bank count written to the key, so it follows the template's value. There is no set 1 left to check, so that assertion goes. I reword the comments in both tests so they describe one set.

A third upload test deliberately needs two banks with the clock off (RTC_EN 0) in both, and it currently gets them by copying the template verbatim. Rather than keep a second template file or rely on the shipped one staying two-banked, I build the model in the temp file from the template text. I replace "8204=0" with "8204=1" to set the bank count to 1, then append everything from "[set 0]" onward with the header renamed to "[set 1]". That gives two identical sets, and both keep the clock off because the template's set has it off.

Edge cases for that construction: the substitution assumes "8204=0" occurs exactly where the bank count lives and nowhere else, and that "[set 0]" appears once and marks the start of the set section. Both are probably true for this template but are worth a glance. The tests should pin down that the shipped template loads and uploads as exactly one set, and that a two-set model still works end to end.